Property-change notifications across the SGT_WSTEPNY action models and related view models and models are raised inconsistently, with differing helper names and argument holders. Unify them so every setter raises notifications the same way, which keeps the code readable and bindings predictable.

The setters in this action model raise change notifications by passing entries from a Pola holder, such as Pola.Guid and Pola.LiczbaDodatkowychDni, to OnPropertyChanged. Elsewhere in the codebase, SynchronizowanaTransakcja already uses a PropertyChangedArgs holder. That naming is being adopted across the sibling action classes in the same namespace. Keeping Pola here would leave this class as an outlier and would probably break once the holder is renamed or moved. I am switching both setters to PropertyChangedArgs.Guid and PropertyChangedArgs.LiczbaDodatkowychDni. The equality guards and field assignments stay as they are.

A notification name that no longer matches the real property name would silently stop WPF bindings from updating. So PropertyChangedArgs.Guid and PropertyChangedArgs.LiczbaDodatkowychDni still need a look to confirm that they resolve to "Guid" and "LiczbaDodatkowychDni". A test should set each property to a new value and check that PropertyChanged fires exactly once with the right name. It should also check that setting the same value again fires nothing.